BulletTime tries to fill in followCamera and bulletTrans on its own at Awake by looking up child objects by name. This hides wiring mistakes and ties the behaviour to a naming convention. These references should be set explicitly when the scene is set up, with no name-based fallback.

Right now BulletTime.Awake checks whether followCamera is null. If it is, it does transform.Find("FollowCamera") and takes the Camera from that child. It does the same for bulletTrans, looking up a child named "Bullet". The fallback only fires when a field is left unassigned, so it quietly covers for missing inspector wiring. It also makes the component depend on exact child names. I'm taking out the whole Awake. Making the lookup stricter isn't enough, because the goal is for the references to come from setup alone. CarrierIn gets the same treatment for carrierTrans and cameraTrans, but its Awake override calls base.Awake() for the singleton, so that behaviour has to be kept when its override goes.

From now on, an unassigned followCamera or bulletTrans will probably fail later in ShootC rather than being found automatically. So every prefab, scene or setup code that uses BulletTime still needs a look, to confirm both fields are assigned. A test should build a BulletTime with both fields explicitly set and check that Shoot runs through its onStart, onHit and onEnd callbacks.